Parts of the FMC input processing and screen renderer code are cluttered. Temporary locals are assigned once and returned or used right away, and there is a stray double semicolon. Tidy these spots so the code reads more directly, without changing any behaviour.

In FMCInputProcessor, the loop over fragments copies FMCRegex.GetSeparationExpressionsTable into a local array and then iterates that local. FMCProcessedInformation.GetFMCReader stores the channel in one local and the reader in another, then returns the reader. The renderer has the same pattern in GetUIReaderDataChannel, GetUIReaderRegularExpression and AddScreenBrightness01, and it has a "continue; ;" typo. I'll inline each of these into a single expression.

The evaluation order stays the same, and so does the number of calls. One spot is worth a closer look. GetSeparationExpressionsTable is now read directly in the inner foreach header. foreach evaluates that expression only once per inner loop, which is the same as before, so the semantics hold. I still want to check that the getter has no side effects, because it is probably just a static table. In AddScreenBrightness01 the clamp to 0..1 must stay, and so must the comment that SetScreenBrightness01 does not clamp. Existing tests on regex separation and on brightness clamping at both ends should pass unchanged.